In several modeling modes that take a typed numeric value (the length, zero-value, angle/theta, position and rounding entries), pressing the key that should start value entry sets up the input text and turns input mode on, but the balloon does not reliably show the empty input balloon. The input popup, whose Enter leads to OnInputTextConfirmed, therefore does not appear or is not reachable, and the user cannot type and confirm a value. Every mode that expects a typed value should open the same empty balloon with its input popup, so value entry works consistently.

In the handler guarded by BalloonOverlay.InputModeLock, a switch on InfoBar.Mode sets up value entry for each mode. In several cases it fills BalloonOverlay.InputTextBox.Text with a starting value, such as f2mmStrFullmm(0.0f), mainValZero, a mainValTheta-formatted size or position, or f2mmStrFullmm(tmpRound). It sets DrawRate to 100 and sets InputMode to true. It never sets DrawType. So the balloon keeps whatever type was last drawn. Going by the intent I want to document, the popup that collects text and sends Enter to OnInputTextConfirmed comes from the empty balloon. When the leftover type is something else, the user sees no input popup.

The fix is to set BalloonOverlay.DrawType = BalloonType.typeEmpty in each of these value-entry branches, placed just before InputMode = true. I think the ordering matters, because switching InputMode on probably triggers a redraw or opens the popup, so the type has to be in place first. That is inferred and worth confirming in the overlay's setter. I could move the DrawType assignment into the InputMode setter instead. I am not doing that, because other callers may set InputMode with a different balloon type, and I have not checked those call sites. A short comment above the switch records the rule that typed-value modes show the empty balloon, so anyone adding a new mode copies the pattern.

I should check whether other branches in the switch, such as eModelingMove, also take typed values and need the same line. For testing, I would enter each affected mode after a different balloon type was last shown. Then I would check that DrawType is typeEmpty and InputMode is true, and that confirming text reaches OnInputTextConfirmed with the pre-filled value.